The code that builds a shop scene is very hard to follow. The shop form, its sky node and its cloud list all have opaque short names. One overloaded name is used both to create the form and to reach its page. The final refresh call has no name that says what it does. I'd like these pieces to read as what they are, so the scene setup can be maintained, without changing how the shop scene is built or looks.

Right now YAB creates the scene with EV.VJ(environment, RI.PI.A, resources). It reaches the sky through scene.VJ().main.sky, typed GV, and the clouds through the GV's clouds member, typed IV, which exposes cloudRef. It finishes with scene.VJ().A(). So VJ means both "build the form" and "get its page", and A() says nothing about refreshing the dialog. The helpers AddClouds and SetupBackground also take a GV, so their signatures hide that they work on the shop's sky. I'm renaming instead of wrapping these calls in local helpers. Wrappers would leave the confusing names in place everywhere else the types are used.

The plan is a pure rename. The form becomes a shop dialog built through a Create factory and exposes its page as a mainLayout property. The sky and cloud types get shop-specific names, and the trailing call becomes RefreshDialog. The order of work in YAB stays the same: load resources, create the scene, set the gradient and background images, add clouds, apply the path under scene.mw.A(), then refresh. The declarations of EV, GV and IV have to be renamed as well, and any other callers probably need the same updates, which I still need to check. The casts to BL and OI stay as they are. A test should pin down that a built shop scene still has its gradient and background visuals assigned and its clouds populated from cloudRef, and that the refresh still runs last, after the path is applied.